The solicitation check code refers to popup and scene identifiers that probably do not resolve anywhere in the project: `UITextPopup.IndexType`, `SceneLoadManager.SceneID.kHome`. It cannot build as it stands. It should use the same popup and scene values as the rest of the codebase. The behaviour must stay the same: error popups with retry, the blocking OK popup, and the sheet forced open on the first home visit after login.

Right now the error branches pass `UITextPopup.IndexType.CheckingSolicitation` to `ErrorCodeList.ErrorCodePopup`. That covers codes -1 and 20128 as well as the catch-all branch. The notice message passes `UITextPopup.IndexType.OkPopup` to `popup_manager.SetPopup`. The first-login check compares `current_scene_id` with `SceneLoadManager.SceneID.kHome`. None of these names appear to match how other code calls the same APIs, so they are probably just wrong references and not a deliberate abstraction.

I could define the missing enums so the names resolve. But the neighbouring code already settles the convention. `ErrorCodePopup` is called with a literal 550 as its second argument in MyRecord and AmuletExChange (Summon passes 100), `SetPopup` is called with 0 as its first, and scenes are compared through `Common.SceneName`, with `MyRoom` as the home screen. Inventing new enum types would add a second, unchecked mapping. So I follow the existing usage: 550 for the error popups, 0 for the OK popup, and `(int)Common.SceneName.MyRoom` for the home-scene test. Other files need the same kind of fix for their own stale references, but I still need to look at whether anything else in this file refers to these types.

Some things must not change. The error popups keep `OnCheckedSucsess` as the callback with the 100 argument, so retry still re-runs the check. The OK popup's delegate still clears `active_popup`, so the wait loop releases only after the player closes it. A test should pin these down. An error code of -1, 20128 or anything unhandled should show a popup that retries through `OnCheckedSucsess`. The coroutine should block until the OK popup is closed. On the MyRoom scene with `login_flag` and `is_first_login` both set, the sheet should appear even with nothing new.